The profile test still plays both players as games inside the test process. It sets and resets the shared store root by hand and reads block state from the game's singleton. The visit and franchise tests now play their players as separate host processes meeting one store, the host's --store, the way a real player's session runs. The profile test should work the same way. It should cover the same path: open a neighbour's profile from the neighbour bar, report them, block, unblock. It should also check that once unblocked, the menu offers to block again.

Today the test points ServiceHost.StoreRoot at a fresh folder and resets it in a finally block. It builds the neighbour by running a whole InProcessGame, reading SVGameManager.PlayerIDString, then renaming the profile and raising its level through SocialServer so the neighbour bar lists them. A second InProcessGame then opens the bar and regex-matches the "Anna B." cell's coordinates to tap it. It walks the report and block menus and checks the result through SocialManager.Instance.IsBlocked. Everything shares one process's statics. The franchise test already had to work around exactly that, with a ground tap against a leftover UI swallow.

The neighbour setup has moved into the visit tests as a reusable step. It plays a test city once from the host into a given store, finds the single profile file there, and names the player so the bar shows them. It also provides a script prefix that opens the neighbour's profile from the HUD. I mean to reuse both rather than keep a private copy here. For the neighbour I use QACity.txt, and I get the store from HostRun.NewPlayerFolder. The store has to be fresh, because the setup expects exactly one profile file in it. The player gets a new data folder from HostRun.NewDataFolder and runs with HostRun.StartWithStore against that store.

Because the player is now a separate process, I can't step through it and inspect between taps. The whole session becomes one script: the profile-opening prefix followed by the report, block and unblock taps. A "screen" goes after each step I want to check, and the script ends with "quit". I then assert on run.Screens() by index. screens[1] is probably the profile dialog that the prefix leaves open, but the indexes only hold if the "screen" commands in the prefix and in my tail line up. That alignment is the fragile part. Where a step only needs time to happen I put a bare "wait 1" and no screen, for example after confirming the block and the unblock.

Block state can no longer come from SocialManager.Instance. I check it the way a player sees it instead. After the block, the report/block menu should show UnblockButton and no BlockButton. After the unblock, one more opening of the menu should show BlockButton and no UnblockButton. That last check is new, and it pins that unblocking really clears the state.

The report check reads reports_all.json from the store's social folder directly. SocialServer.StoreFolder no longer points anywhere useful once the test stops setting StoreRoot. The expectation is that this is where the host writes it, which is probably what StoreFolder resolved to before. I still assert the target is the neighbour's id and the category is "profile". The dialog bodies Profile_ReportBlockBody, Profile_ReportBody, Profile_BlockBody and Profile_UnblockBody stay as they are. So do the check that ReportConfirmDialog closes and the profile dialog's PlayerName, Profile_StatNumHouses and VisitButton.

The using lines change with this. Regex, ServiceStandIns and the in-process types go, and System.Linq comes in so I can concatenate the script arrays. The header comment should say the player runs in the host against the host's --store.